Asking with the office before the name, such as "Bundeskanzler Merz", does not find the person in Wikidata. The fallback search seems to retry only with the office word. When it does find the person, the facts block can show an "Amtsende" from an earlier term next to the start date of the current term, so a sitting chancellor looks as if he has left office. Both word orders should resolve to the person, and the shown end date should belong to the same term as the shown start date.

When the Wikidata search for a term fails and the term mentions an office ("kanzler", "präsident", "minister"), the code retries with the first word of the term. That works for "Scholz Bundeskanzler" but not for "Bundeskanzler Merz". There the retry searches "Bundeskanzler", which cannot return the person. I will look at the first word. If it is itself the office word, I retry with the remaining words joined by spaces. Otherwise I keep the first-word fallback. For a single office word such as "Bundeskanzler", the remainder is empty. The existing check for a blank or unchanged term then skips the retry, and that is correct because that search already failed. Stripping every office word from anywhere in the term would be more general, but the two word orders I need to cover are name-first and office-first, so I keep it simple.

The second problem is in how the position statement's qualifiers are read. The P580 start time overwrites facts.StartTime, but facts.EndTime is only ever set, never cleared. If an earlier statement left an end time and a later one starts a new term, the old end date probably stays attached to the new start date. I will reset EndTime to null whenever a non-blank start time is taken. The P582 end qualifier is read after the start, so a real end date for the same term still applies.

Separately, the moderator that builds search terms should receive the question without the date prefix, so it does not turn the date into a search term. The test should ask "Bundeskanzler Merz". It should assert that the answer shows "Friedrich Merz", the start date 06. Mai 2025 and Olaf Scholz as predecessor, and that no "Amtsende" appears.